When the porter is carrying one kind of large resource and picks up a different kind, the pieces it already holds stay attached to its bones, even though the slots are rebuilt for the new kind. The porter should drop what it carries first, so only one kind is ever held and later pieces of the new kind stack on the new one.

Today `TakeResource` handles a type mismatch by calling `ReloadSlots` with the new type's bones. That resets the slot flags but does not detach the objects already held, so they stay parented to the bones. The porter is then out of sync: the carried objects no longer match the free slots. The fix is to call `DropAllResources` before reloading the slots. That detaches the held pieces and ends carrying, and the existing reload then sets up the bones for the new type. I would rather reuse the existing drop path than add a separate detach-only path, because dropping also keeps `IsCarrying` and the other bookkeeping consistent.

The existing test, in the part after `DropAllResources`, should cover the rest. It picks up a log, then two stones, and asserts three things: the log's parent is null, `CurrentType` is the stone type, and `GetAllResources` returns two pieces. Rack interactions with mismatched types are handled in the rack logic, which needs its own checks.